The 9205 device is known by several different names in the supported-device enumeration, and each communication, parameter and device class picks its own. Every device should have one consistent name, so that lookups of default settings and device type always agree.

Today the QUAREBEXTelegramm9205 constructor asks DefaultDeviceSettings for max address, baud rates and data format using EFASupportetDevice91xx.COM9205. Elsewhere the same device appears as COM9205_RS, FAD9205 and WA_31, and other devices are just as mixed, for example D92S, Dev9180, FA9206 and FunctionalSafety9251. I want one member per device, named D plus the device number. So this constructor passes D9205, the same member the 9205 parameter and device classes will use.

The catch is that the RS telegram class now looks up D9205 too. If its entry in DefaultDeviceSettings ever differed from the plain 9205 entry, its baud rates or address limit change, so that table still needs a look. The old names must go everywhere at once or the build breaks. Anything that stores or parses the enum by name probably needs checking as well. A test should construct QUAREBEXTelegramm9205 and assert that its MaxDeviceAddress, SupportetBaudRates and SupportetDataFormat match the DefaultDeviceSettings values for D9205.